The HTTP helper code that builds outgoing requests is harder to read than it should be. The local that holds the joined cookie string is called cookiesJson, yet it holds a plain "a=1; b=2" Cookie header, not JSON. In the generic send method the request message is called request1, right beside a parameter named request. There are also leftover assignments of null to locals just before they go out of scope. I want this cleaned up so the names say what the values are, with no change at all to the requests that get sent.

Both the file download path and the generic send method build a Cookie header the same way. Each pair is appended as " key=value;". The leading space and the trailing semicolon are then cut with two Remove calls, and the result is added under "Cookie". The Any() guard ensures there is at least one pair, so both cuts have characters to remove. The variable holding this is named cookiesJson, which is misleading because nothing here is JSON. In the send method the HttpRequestMessage is named request1, and the parameter it is built from is named request. The two are easy to confuse in code that reads request.Headers and request.Cookies while writing to the message. There are also assignments that set cookiesJson to null after the header is added and set msg to null after the response block. These do nothing useful for a local that is about to leave scope.

I will rename cookiesJson to cookieHeader in both places and request1 to requestMessage, and drop the dead null assignments. I am deliberately not reworking the joining logic into string.Join or a shared helper, even though the duplication invites it. The point here is a rename with identical output, and keeping the two Remove calls means the header text stays exactly the same. The same naming cleanup runs alongside in the Android code: clearer local names, and version checks written against BuildVersionCodes instead of raw integers. This file only needs the renames and the removals.

No behaviour should change. The useful check is a test that sends a request with two cookies and confirms the header is exactly "a=1; b=2". A second case with a single cookie should give "a=1" with no stray space or semicolon. Removing msg = null is also worth a brief look, to confirm nothing after that point reads msg.